A widget bound to state variables can't convert a typed threshold such as "-44 dB" into a position in its primary variable's range. It also can't clamp and format such text to that range in its own units. Callers like threshold editors need this. It should be harmless when no variable is attached: position 0, and the text returned unchanged.

The widget already finds its primary variable through GetPrimarySV and its display units through GetSVUnits(sv). The StateVariable class has the conversions: UnitValToPos, UnitStringToUnitValueAttributed, ValidateUnitString, and UnitPosition. There is no public entry point on the control, so callers would have to reach the variable and its units themselves. I'll add thin public wrappers: SVValToPos, SVStrToVal, SVStringValidate, and a non-browsable SVPosition property. Each one looks up the primary variable once and delegates. For parsing and validating it passes the widget's units, and validation also takes the widget's Format, so the text matches what the widget shows.

The edge case is a widget with no state variable items. GetPrimarySV then returns null, and the wrappers fall back to 0, or to the text unchanged for validation, instead of throwing. The test should cover both states. An empty widget gives back "x" from validation and 0 for the position of "-44 dB". Once a gain variable is attached, "20 dB" validates to "12 dB" and "-44 dB" maps to 0.5.